The hint code names its local `incrementHint`. This reads like an action or a flag, yet it holds the 1-based number of the block being revealed. That number picks the `Block_n` object to take a color from, the `BlockList` entry (after subtracting one) and the `HintBlock_n` name. The same block of code appears in the normal hint path and in `Debug_ShowHint`, and the vague name makes both harder to read. I want the variable renamed in both places so it says what it holds. The behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names across the project.

At present both hint paths compute `hintCount + 1` into a local called `incrementHint`. They pass it to `getHintBlockPosition`, use it to find `"Block_" + n` and read the `SpriteRenderer` color of its `BlockPiece` child, and index `stageData.BlockList[n - 1]` to build the piece through `BlockManager.CreatePiece`. They also name the result `"HintBlock_" + n`. The comment above the first copy already says hints reveal blocks in order, 1-based, matching the `Block_n` names and the BlockFrame ids. The value is a block number, not an increment, and the name hides that, especially next to the `- 1` used for the list index.

I'm calling it `hintBlockNumber`. That states that it is 1-based and ties it to the `Block_`/`HintBlock_` naming. Another option would be to store a 0-based index and add one for the names. I'm not doing that, because it would change the arithmetic at several sites and is not a pure rename. Pulling the duplicated body of `Debug_ShowHint` into a shared helper would also be reasonable, but it is a separate refactor. For now I keep the two copies side by side and rename them the same way so they stay easy to compare. Other files are getting the same kind of cleanup, such as `obj` becoming `messageText` and `vec2` becoming `shadowPosition`. No caller depends on this local, so nothing outside these two methods changes.

Since this is a rename only, every use must be replaced in both methods: the position lookup, the `Find` string, the `- 1` index and the name string. A missed use would not compile, which makes slips easy to catch. A test should show that after one hint a `HintBlock_1` exists, built from `BlockList[0]` with `Block_1`'s piece color. The debug path should behave identically.